Painting on a layer mask misbehaves when the mask's resolution differs from the layer item's size, or when the item has no explicit Width/Height set. Strokes land in the wrong place, brush size and spacing scale incorrectly, and the live source-mask preview updates the wrong region. Mapping canvas points into mask pixels and sizing brushes should follow the item's real on-screen size. The preview refresh should cover exactly the area the stroke touched. Painting should look correct and consistent on screen whatever the mask's resolution.

Right now the mask controller maps a canvas point into mask space by subtracting the item's canvas left/top and scaling by mask width over image.Width (same for height). ResolveLayerMaskCoordinateScale uses that same ratio for brush size and spacing. Both clamp the divisor with Math.Max(1, ...). If the item has no explicit Width or Height, that value is probably NaN or 0. Math.Max(1, 0) gives 1, and NaN likely leaks straight through. Either way the ratio is wrong and strokes blow up or vanish. I want to fall back to ActualWidth/ActualHeight when the explicit size isn't positive. I'm keeping the existing Math.Max guard so a not-yet-laid-out item still avoids dividing by zero. Writing the check as "> 0" also sends NaN to the fallback, because comparisons with NaN are false.

The preview bug is separate. When a dirty rect is returned after stamping, the caller passes width and height to UpdateSourceMaskPreviewDirtyRect. ScaleRect then treats those as the dirty rect's coordinate space. But the dirty rect is in mask pixels. The comment there already admits this only works when mask and item sizes match. The fix is to pass mask.Width and mask.Height so the rect scales from mask space to the preview bitmap's pixel size, and to update the comment to match. I still need to check what width and height hold in that caller. They are probably the item dimensions. They may also feed other calls in that method that should stay as they are, so I'm only changing this argument.

Tests should cover a few cases. Canvas-to-mask mapping with a mask twice the item size, with the item size given explicitly and given only through ActualWidth, for example a 500-wide item at left 100 with a 1000-wide mask maps x=150 to 100. The coordinate scale should follow the same ratio. A dirty rect in a non-matching mask should refresh the correctly scaled preview region. A zero-size, unmeasured item should not throw.